The xUnit test methods in KalkulacjeCen.Tests carry numeric prefixes such as J1_ through J14_, and these are spread across several test classes. The numbers add nothing, since the rest of each name already describes the behaviour under test, and they clutter test runner output. Method names should start directly with that description, and the test bodies should stay exactly as they are.

Every [Fact] here is named with a J-number followed by a sentence describing the behaviour, for example J6_ChangingTheCardPriceWritesTwCenaAndTheRow. The descriptive part already identifies each test on its own. The prefix is only an ordering tag, and xUnit does not run tests in name order by default anyway. In this class I drop the J5_ to J8_ prefixes and keep each remaining name word for word. The bodies that call Baza.Przygotuj and Okno.Otworz stay untouched.

The same cleanup belongs in the other test classes: StartTests for J1, EksportTests for J10, the parameters dialog test for J11, and the list, filter, period and panel tests for J2 to J4, J9 and J12 to J14. Renaming only part of the set would leave the naming inconsistent. I still need to search the project for anything that refers to these names as strings, such as test filters, trait lists or scripts, because those would break silently. Without the prefixes, no two methods in the same class should end up with the same name. No new test is needed. The existing tests should all still be discovered and pass under their new names.